On the suppliers-interested-list page, a clean of the controller's elements leaves the suppliers grid in place while every other fixed element is discarded. On the next render the old grid instance is reused instead of being rebuilt with the rest. That can carry over stale state or a parent link to discarded containers. The grid should be rebuilt along with everything else.

CleanElements nulls every cached fixed element field, from _frmMainForm down through the header table, its grid row and cell, to the bottom button div and its buttons. The one exception is _grdSuppliersInterestedList, and the comment says so on purpose: the grid survives a clean. The cell that holds it, _tblRenderElementTrRow1TdCell1FdsCurrentListTblHeaderTableTrRowGridTdCell1, is reset. So after a clean the lazy getters probably create a fresh cell while handing back the old grid, which may still point at the discarded tree or keep per-request data.

The fix is to reset _grdSuppliersInterestedList with the other fields, right after the grid cell it lives in, and to reword the comment so it says the grid is now rebuilt. I'll keep it a plain reset like its neighbours rather than adding special clean-up logic for the grid. Per-row elements aren't stored in fields, so nothing else needs resetting. The grid's accessor still needs a check that it lazily recreates the grid when the field is null. A test should call CleanElements, fetch the grid again, and confirm it is a new instance attached to the new cell.